On Mono, clearing the missions form after a save does not really blank its drop-downs. These are cmbmohon, cmbmohexpire, cmbdriver, cmbcar, cmbfrom and cmbmoared. A box that was on any item other than the first comes back showing the first item. The next mission can then quietly pick up the first driver, car and so on, when the user meant to choose fresh values. Every drop-down should be empty after a save. Separately, the form that opens a mission for the driver should show that driver's mobile number.

The clearing routine in FrmMissions resets txnotes, chbolisa, chdone and, probably earlier in the same routine, the bound combo boxes. Under Mono, setting SelectedIndex to -1 on a bound box that sits away from its first item lands it on item 0 instead of blank. Setting -1 again while it is on the first item does blank it. So the least intrusive fix is a second pass at the end of the clear that sets all six boxes to -1. A box that is already blank stays blank. I prefer this to rebinding the data sources or nulling SelectedItem because it keeps the existing binding and works around the platform quirk in one place.

The existing test only saved one mission, so it could never catch this. I'll turn its body into a SaveMission helper and drive it twice on the same open form. To expose the bug, the first mission's driver must not be first in lstdrivers while another driver is. I'll prefix the first driver's fname with a space so it sorts first, assert that, then save a mission for the other driver. After that save, all six SelectedIndex values should be -1. Then I'll save one for the first driver and close the form. The mission GID is the time to the second at clear, so the test sleeps just over a second after opening the form and before the first save, as a user would. Otherwise the two missions would collide on GID. I'll also assert the saved carid, since the car box is one of those affected.

In FrmMissionsMidy, the loop that finds the matching driver should also put lstdrivers(i).mob1 into lbphone. That relies on the driver list and the combo items sharing one order, which I'll check. Its test should assert the phone text, which is probably "0933" from the test data.